The date pickers on several forms set their visible button to calendar-specific flag values (DropDownCalendar, and Date in one spot). These probably no longer match the ComponentOne input library the project builds against. Each date field should still show a working drop-down button for picking a date.

In this Admin form, the c1From and c1To date inputs set VisibleButtons to DropDownControlButtonFlags.DropDownCalendar. The same setting appears on c1From, c1To and c1DisplayDate in a Customers form and on c1Compl1 and c1Compl2 in a MasterParts form. One due-date field uses the Date flag instead. My guess is that the flag set has changed in the library version in use, so these calendar-specific values no longer work as intended. I'll set each control to the plain DropDown flag. For a date-typed C1 input, that flag should still open the calendar. I prefer this to None, which would remove the picker, and to combining flags, which would keep leaning on the suspect values.

The edge case is whether DropDown really brings up a calendar on these controls rather than an empty drop-down. I still need to check that against the library. I'll search the whole project for any remaining DropDownCalendar or Date button flags, since more designer files probably use them. A test should open each affected form and check three things: the button is visible, the calendar opens, and the chosen date fills in the From and To fields.